The main-menu test closes the modal email-verification window with a raw 50 ms timer that polls the open forms. This is timing-based and duplicated across test classes. The modal window should be handled the same way the shared dialog helper already handles message boxes, so the test stays deterministic and readable.

Right now EachButtonOpensItsWindowMinimizesAndExits creates a WinForms Timer with a 50 ms interval next to the Dialogs helper. On every tick it searches Application.OpenForms for a FrmMailDogrulama, stores it in dogrulama and closes it. This works only because the modal loop keeps pumping messages. The test then depends on polling, and the timer keeps firing for its whole lifetime. The settings test repeats the same pattern for FrmUysEntegrasyon, so the fix belongs in Dialogs. I want a generic Step(Of TForm) that takes an action on the form once it appears. Each caller then keeps only its intent: note the form and close it.

I register the step before the loop that closes leftover forms and before any button is clicked, the same place the timer started. The assertion on dogrulama should still prove that the window actually opened. If Step ever fails to fire, dogrulama stays Nothing and the test should fail instead of hanging. I still need to check how Dialogs disposes or verifies any steps that were registered but never consumed.